When the web host has no allowed origins configured, a request that carries an Origin header should still be served normally and simply get no CORS headers. Today the CORS setup assumes an origin list exists, so such hosts may mishandle cross-origin callers. The logging test's expected "A" message also needs updating to the current format.

At startup, the CORS options register the ValvidexCorsPolicy only inside the branch where origins are configured. A filter further down still refers to that policy by name, so with an empty configuration it looks up a policy that does not exist, and a request carrying Origin probably fails instead of being served. I prefer registering an empty policy in the else branch over making the filter conditional. The filter stays as it is, and an empty policy allows no origin, which is exactly the intended behaviour. The existing cases, matching origin echoed and foreign origin refused, should not change.

The test should build a configuration from certificats.Configuration() with AllowedOrigins:0 removed. It then sends /test/session with a foreign Origin and pins two things: the status is OK and no Access-Control-Allow-Origin header comes back. Separately, the logging assertion expects "A:a b" instead of "A:a, b". I still need to check the logging adapter to confirm that its message for that level now joins values with a space rather than a comma.